The internal data-point method that applies incoming status updates is misspelled "ProceessUpdates". It reads badly and is hard to find by search. Rename it to the correct spelling, and keep device status handling and its tests working exactly as they do now.

The method on the data-point collection takes the device and a dps dictionary. It returns a list of (index, old, new) tuples, or null when nothing changed, and it skips non-numeric keys and unknown indices. Its name carries a doubled "e". It is internal, so the rename reaches only this assembly and anything granted internals access, which here includes the test project. I'll leave the behaviour and the signature as they are and change only the identifier.

Every call site has to move with it: the two calls in the device class, one on deviceInfo["dps"] and one on the MQTT-or-local status dps, plus the test that feeds it a dictionary with keys "1", "2", "x" and "9". A build will catch any caller I miss. The existing test already pins the outcome, only index 1 reported, so it just needs the new name.